The sensor monitor's status sometimes reports the sensor as delivering fresh data when the last packet is more than a minute old. Because of this, a sensor that has stopped sending may never be reset. The status should count as fresh only when the last packet arrived less than one second ago.

The monitor panel also has to work with the single shared connection that the main window creates and hands to every screen. At present the panel expects a different connection type and data type than the chart views use, so it cannot be bound to that shared connection.

The status timer works out packetAge as the current time minus lastPacketTime. It then tests packetAge.Seconds < 1. Seconds is only the seconds part of the TimeSpan, from 0 to 59, not the whole duration. An age of 1 minute 0.5 seconds therefore has Seconds equal to 0 and counts as fresh. A comment next to the test already describes this. On that path the panel shows the "fresh" text and sets staleCount back to zero. So a sensor that went quiet can sit in that window, and ResetStalledDevice never sees enough stale ticks in a row. The fix is to compare TotalSeconds, which covers the full duration, and to delete the comment because it would no longer be true.

With TotalSeconds, exactly 1.0 second counts as stale, because the test is strictly less than one. If the clock jumps backwards, the age goes negative and still counts as fresh, the same as with the current component test. I am not changing that here. How lastPacketTime starts out before the first packet arrives still needs a look, because that sets whether a fresh panel starts in the stale state. The reset logic is unchanged: a fresh tick still clears staleCount, so only consecutive stale ticks lead to a device reset.

The second need is binding. The panel holds a SensorConnection2 and subscribes through an event whose name, bho, gives no clue to its purpose. The handler types use Sonvis.SensorData. ChartView already receives Teltelio.SensorData through onNewDataProvided. ChartView and SensorChartView are moving to ConnectionHost, and the main window keeps one ConnectionHost that it passes to each screen. I will change the connection field and BindConnection's ref parameter to ConnectionHost, and subscribe to onNewDataProvided. The delegate, DispatchSensorData and HandleSensorData will all take Teltelio.SensorData. I could keep the old type and wrap or cast the shared connection instead. That would leave two ideas of what a connection is, and the panel would still not match ChartView, which it talks to directly. Using the same type everywhere is simpler.

The unsubscribe method has to stay symmetric with BindConnection. If it removed the handler from a different event than the one it was added to, the event would keep holding the panel, which is the leak its comment warns about. Both places therefore move to onNewDataProvided together. The HexSensorData check in HandleSensorData has to keep matching once the parameter is Teltelio.SensorData, and that class hierarchy probably needs checking.

Other members the panel uses are also getting readable names, and the panel's calls must follow them. The localizer method becomes GetString. The colour conversion in ColorHelper becomes ToColor. ChartView's TeeChart field is now chart, and the range handler rescales the first series' vertical axis through it. It still assumes at least one series exists. Every caller of BindConnection must now pass a ConnectionHost by ref. That probably means only the main window, but I will search to be sure.

A test should cover the status tick at a few ages. At 0.5 seconds it should show the fresh text and reset staleCount. At 1.0 seconds and at 60.5 seconds it should show the stale text and go through ResetStalledDevice. A second test should bind to a ConnectionHost, raise onNewDataProvided, and check that DispatchSensorData passes the data on only while the panel is visible. After unsubscribing, raising the event again should no longer reach the panel.